Two wrappers in the INtime class use local variable names that describe the wrong thing. The semaphore wait wrapper stores its result in `Register`, and `ntxFlushRtQueue` stores the flush result in `isDeleted`, with a comment apologising for the name. Rename these locals so readers see what the value is, with no change in behaviour.

The semaphore wrapper casts the uint result of `NtxNative.ntxWaitForRtSemaphore` to short. It treats -1 as failure, throwing `INtimeException` with the last RT error, and otherwise returns the value. The local holding that value is called `Register`, which says nothing about what it is. I'll call it `remaining`, since the wrapper hands the value back to the caller as the successful result. The comment about the short cast and wraparound stays as it is; I'm not touching that semantics here. In `ntxFlushRtQueue`, the bool from `NtxNative.ntxFlushRtQueue` is named `isDeleted`, and a comment exists only to say it really holds the flush result. Renaming it to `isFlushed` makes that comment unnecessary, so I drop it.

Both are purely local renames. The signatures, the throw paths, the error lookup through `ntxGetRtErrorName` and `GetManagedString`, and the return values all stay identical, so no callers need updating. Existing tests should pass unchanged. At most, a test could confirm that a failed flush still throws and that a successful wait returns the native count.